Front panel control models, including AttitudeModel, register their XML element names and parser factory methods under a scattered mix of namespace constants and literal strings. This source-model code should stop depending on the LabVIEW design and presentation-framework libraries. Every control should persist and parse under one shared front-panel namespace, so that element names and parser registrations agree across all controls.

AttitudeModel currently builds its XmlElementName from AttitudeName and LabVIEWDesignNamespace. Its XmlParserFactoryMethod on Create uses the same pair. That constant probably comes from one of the presentation-framework or VI source-model usings, DynamicProperties.PresentationFramework.Xaml or VI.SourceModel.PresentationFramework. The sibling models point at a mix of sources: ControlModelConstants, FileFormatConstants, SourceModel.Constants.XmlNamespace, ControlsLabVIEWDesignNamespace, LabVIEWDesignNamespace, or a literal string. I will switch both the element name and the parser registration to FrontPanelNamespaceSchema.ParsableNamespaceName and drop those two usings. I am not adding a local alias for the old constant, because that would keep the dependency I am trying to remove.

The name and the factory attribute have to change together. If they diverge, a model writes an element that the parser does not recognise on load. AttitudeModelOld registers the same AttitudeName, so it moves in step. I still need to check whether files already saved under the old namespace can load, and whether a migration or alias is needed. A test should round-trip an AttitudeModel through save and load, and confirm the written element carries the new namespace and is parsed back by Create.